When a push arrives asking for an invoice by code (Fpdm) and number (Fphm), the lookup through AccessSkpExHelper.QueryFpByDir should reliably hand back its result, whether found or not, and the result should be placed on the push message. The helper's contract should make clear that it always supplies the invoice result and never reads the caller's value, and this call site should follow that contract.

Right now the handler sets queryFp to null and passes it by ref to AccessSkpExHelper.QueryFpByDir, using the backup and rule directories from GetSystemIniDzfpDir together with push.Fpdm and push.Fphm. It then assigns whatever comes back to push.MutilFpkj. The null start value exists only because ref requires an initialized variable, and it hints that the helper never reads the input. A ref parameter does not force the helper to assign on every path, so a branch that forgets to set it leaves push.MutilFpkj null without any compiler warning. Making the parameter out states the real contract and has the compiler check that every return path assigns it.

The QueryFpByDir signature in the helper has to change to out, and every other caller needs to move from ref to out. Probably the helper also has to assign on its early-exit paths, for example when nothing is found, or it will no longer compile. The null initializer here can stay. A test should check that a lookup with no match still gives a defined value for MutilFpkj and that a match fills it in.